The result-handling helpers in the UI service base class create a web service client on every call and never use it. Each handled result then pays for building a client it doesn't need. The helpers should just turn the result into a response, with no side work.

HandleResultWithIntReturn and HandleResultWithNoReturn each begin by calling CreateWebService() and storing the result in a local `service`. Neither method uses that variable. They only read result.Code and build a ResponseResult, setting an Error when the code is not ResultCode.Success. The call is dead work. Depending on what CreateWebService does, it may also open a connection or allocate a proxy per call and leave it undisposed, and it probably draws a compiler warning about an unused local.

I'll delete the call in both helpers rather than, say, caching a shared client, because these methods never need one. Removing it changes only that side work. The branches that map result codes to responses stay the same. Other helpers in the class, and the other changed files, still need a look for the same pattern. A test should confirm that the Success and non-Success paths produce the same ResponseResult values as before.